Under Mono, where there are no drive letters, exporting a report from My Reports to CSV tries to create and write under a literal "C:\GalbeDor\Report" path instead of the folder the SystemDrive environment variable names as C:\. The same happens for other jobs that write under C:\ (settings, data folders, grid exports). The export should land where this machine's C:\ actually is, as backups already do, and nothing should change on Windows.

MakeReportToCsv hard-codes "C:\GalbeDor\Report" both when it checks or creates the folder and when it builds Filename. On Windows that is fine. Under Mono the path is not rooted, so the file goes somewhere unexpected rather than into the folder SystemDrive names. frmBackupManager already has LocalPath, which returns the value unchanged unless it runs on Mono with SystemDrive set, and otherwise puts SystemDrive in front of everything after the drive letter and its colon. Reusing it keeps a single mapping rule rather than copying the Mono check into each module, so I make it Friend instead of Private and wrap the folder and the filename prefix in MakeReportToCsv with it.

For the filename I only map the "C:\GalbeDor\Report\" prefix. The cleaned report key and the timestamp are appended afterwards, so they are untouched. The same fix is needed in exportGridToCSV's Temp folder, in the cloudSettings.ini reader and in the data folder creation in mdlMain. DestDbpath there probably stays a server path and should keep its C:\ form, but that needs a look. A test should set SystemDrive to a real folder, run the exports, and check that exactly one new file appears under DCSData\Temp and that it holds the grid's headers followed by its rows.